Asking an AceMSObject for its short, middle or long power, its abs or reaction value, or its defence throws a null-reference exception when the unit has no save record attached. These stat getters should still work for such units and return the base value from the unit info. Stat displays and combat math must not crash just because there is no saved progress yet.

Right now getShortPower, getMiddlePower, getLongPower, getAbs, getReaction and getDefence each add a field of m_save to the matching m_info value, then narrow the sum to Int16. When m_save is null, which probably happens for units built without save data, the member access throws. The fix I want is to treat a missing save as a zero bonus, so each getter returns just the m_info value. That is the natural identity for an additive bonus, and it keeps the Int16 cast and the rest of each expression as they are. I'm doing the null check inline in each getter rather than making m_save never null, because I'm not sure what other code relies on m_save being null to mean "no save". AceCharaObject has the same getters and gets the same guard, written the same way, so the two classes stay consistent.

getWeaponHit and getSpeed sit nearby. Whether they, or other methods in this class, read m_save also needs a look. A test should build an AceMSObject with m_save null and check that each of the six getters returns the bare m_info value. It should also check that with a save present the sum is unchanged.